The enum that holds a class's pupil sort order is named ErrorCode. It has nothing to do with errors. Its values pick how pupils in a class are ordered: by class, text colour, reminder, id, back colour, marker, base class, birthday, gender plus birthday, sort index, note, and so on. The name misleads anyone reading the sort popup, the comparer, the collection, or the stored Sorting value, and it invites misuse. The type should be renamed to say what it means, everywhere it is used. The stored integer values and the runtime behaviour must stay exactly the same.

At present this form takes the pupil sort order as an ErrorCode everywhere. initPupilSortPopup feeds typeof(ErrorCode) to the image combo box through AddEnum. It also builds the popup menu from Enum.GetValues(typeof(ErrorCode)), filters with OfType<ErrorCode>, and orders the entries descending. getSortOrderDescription switches on ErrorCode.ValueMinus15 through ValueMinus2 and falls back to the ValueMinus1 description by default. pupilSortButton_ItemClick casts the item Tag to ErrorCode, and the edit-value handler casts EditValue the same way. The behaviour is fine. The type name is simply wrong for what it holds.

The underlying issue is that the enum is declared as ErrorCode in App.PupilMarks, even though every consumer treats it as a sort order. StudentSortComparer switches on it to choose comparison keys. PupilCollection has a property already named PupilSortOrder, with the doc comment "-1: as loaded". The class's Sorting integer is cast to it. So the fix is a pure rename of the type to PupilSortOrder, with the member names and their negative integer values left as they are.

I could also rename the ValueMinusN members to descriptive names such as ByBirthday. That is more invasive, though. The StringTable descriptions are keyed off those names, for example SortOrderValueMinus12Description, and the comparer cases and the tests reference them too. I'll keep this step to the type name only, so it stays mechanical and easy to review. The members can be renamed later.

The rename has to reach every reference, or the build breaks. In the enum declaration I'll change only the type name. StudentSortComparer needs both its field and its constructor parameter updated, plus the cases in its switch. PupilCollection needs its backing field, its property type, and the ValueMinus1 check. The other form needs selectedClassPupilSortOrder, activePupilSortOrder, createSortOrderTooltip, the SelectedClassPupilSortOrder property, and the "tag is" check in its loop. The list-holding code creates its default comparer with ValueMinus1. NameLearningForm casts schoolClass.Sorting. The context test sets SelectedClassSortOrder and compares against the cast integer. Other files probably still reference the enum and need a look as well, since anything missed would fail to compile.

PupilCollection is a subtle case. Its property is now named PupilSortOrder and has the type PupilSortOrder. Inside the class, the name is resolved by C#'s Color Color rule, so PupilSortOrder.ValueMinus1 still binds to the enum member. That is legal, but I'll double-check that it compiles cleanly. Behaviour elsewhere is untouched. The integer values are unchanged, so persisted Sorting values still round-trip. Boxed tags are created from the enum values, so the "tag is PupilSortOrder" check and the casts in this form keep matching. Designer-generated code may still refer to the old type and should be checked too.

For tests, the existing context test should pin down that setting SelectedClassSortOrder to ValueMinus12 persists as the matching integer in the class's Sorting. That guards the on-disk contract across the rename. A small test could also assert that a PupilCollection set to ValueMinus1 keeps the loaded order. Beyond that, a successful build across all projects is the main check.